When a blueprint paste is open, the paste function panel's lay button does nothing, and it stays clickable even when some previews cannot be built. Clicking it should place the blueprint, just as a click in the world does. The button should be enabled only while every preview of the paste can be built.

UIBpPasteFunctionPanel currently holds its fields, including layBtn and the pasteBuildTool reference, but has no behaviour. The paste tool's _OnOpen assigns itself to this panel and opens it. The tool already keeps allOk up to date on each tick and has Paste(), which places the previews only when allOk is true. So the panel only needs to connect the button to that. I subscribe OnLayButtonClick to layBtn.onClick in _OnRegEvent and unsubscribe in _OnUnregEvent, using += and -= to match the other UI items. OnLayButtonClick calls pasteBuildTool.Paste(). I don't repeat the condition check in the panel, because Paste already guards against placing when allOk is false.

In _OnUpdate I set layBtn.button.interactable from allOk. That covers the cursor being off the ground, where the tool resets allOk to false. It also covers the moment right after a paste, when Paste clears allOk. A test should confirm three things: the button is disabled whenever any preview fails, a click with allOk true places the buildings once, and reopening the tool does not register the handler twice.